In the scene-loading method, the local variable that holds the scene lookup result is named `temData`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The method looks up the entry in `loadSceneNameList` whose `Value1` matches `sceneDropdown.value`. If the lookup returns nothing, or the entry's `Value2` is null or empty, the method logs the dropdown value and returns. Otherwise it passes `Value2` to `SceneLoader.Load` with `loadingView` and `0f`. The result is kept in a local called `temData`. That name is vague and reads like a leftover temporary, even though the value is the entry that maps a dropdown index to a scene name. `sceneNameEntry` says what it actually is.

This is a pure rename of a local variable. The lookup predicate, the null and empty checks, the error message, and the load call all stay the same. The name is scoped to this method, so no other code has to change, and I only need to confirm it doesn't clash with another local in the method. Since behaviour is unchanged, no new test is needed. Existing scene-loading behaviour, including the early return when no entry matches, should behave as it does today.